The AirPlaneGame test helper finds the source checkout on its own, by walking up from the test binaries until it sees 001_ARGame/package. It should locate the source tree the same way the rest of the player test harness does, so there is one place to fix if the layout changes.

The lazy `package` value currently starts at `AppContext.BaseDirectory` and calls `Path.GetDirectoryName` until it finds a folder holding `001_ARGame/package`. It then packs that folder into `AirPlaneGame.hrpackage` inside a fresh data folder. This duplicates the job of `PlayerProcess.SourceRoot`, which the harness already exposes. The copy is also fragile. If the folder is never found, the walk reaches the filesystem root, `GetDirectoryName` returns null, and the next `Path.Combine` throws an argument error that says nothing about a missing source tree.

I'll drop the local loop and build the path from `PlayerProcess.SourceRoot`. Then AirPlaneGame resolves the checkout exactly like the other tests, and any error message or future change in how the root is found lives in one place. I still need to check how `SourceRoot` decides on the root. It probably looks for some marker other than `001_ARGame/package`, so that folder should sit directly under whatever it returns. The pack call, the output file name, and the `NewDataFolder` target stay the same. The existing AirPlaneGame tests only need to keep loading the packed file successfully.